Building a relief slice section from a closed outline is awkward today: callers, especially tests, must spell out every edge by hand, including the one that closes each loop. I want to create a section directly from closed rings of points, with each ring closed automatically.

Right now a ReliefSliceSection is built through the static Encode, which takes an index, a z height and a sequence of edges, each a four-value array (x1, y1, x2, y2). It returns a finished section with Index, ZMm and the encoded Data. A ring of points therefore has to be turned into edges by the caller, and the last-to-first edge is easy to forget. I'll add an internal constructor that takes rings as flat x, y pairs. It turns consecutive point pairs into edges, wrapping the last point back to the first by taking the index modulo the point count. It then reuses Encode and keeps only its Data, so there is still a single encoding path. Index and ZMm are set directly.

Declaring any constructor removes the implicit parameterless one. The type is filled through SerializeMember properties, and the serializer probably needs a no-argument constructor, so I'll add an explicit public one. For edge cases, point counts use integer division, so an odd trailing value is ignored. An empty ring adds no edges, and a one-point ring yields a zero-length edge to itself. A test should check that a square ring produces four edges, including the closing one, and that Index and ZMm round-trip.